In the test scene built for the network tests, a client that loses its host has nothing to manage the session or its migration. It cannot move on to a backup host, and it cannot fall back to local play when none is found. That path needs to be covered so host migration can be tested. The boot test should also stop restarting the game just to check the orbital seeds.

The scene builder creates the network object with its empty, local and online lobbies, the room code entry UI, and the IngameNetworkMenu with its pads. It attaches no session manager to initBolt, and nothing on network handles Bolt entity loading callbacks. When a client is told its host disconnected, the listeners that should start host migration and later report the failed connection are probably missing. So the migration flow never runs. I'll add Network_SessionManager to initBolt and BoltEntityLoadingCallbacks to network, right after the lobbies exist and before the UI is wired. The real scene probably carries these components too, and mirroring that is simpler than faking the events in the test.

While I'm in this code I'll fix the closing brace that sits on the same line as the pad list. The new test should start a client and send Disconnected to every GlobalEventListener. It then checks that hostMigrationOngoing is set, that the state is HostMigration and that the message reads "The host left the game". After a Bolt shutdown and some frames, it should see OnMigratingToBackupHost, then OnConnectionFailed, and finally the client back in local play. The boot test keeps only the check that ten orbital seeds are drawn.